The permission encoding and decoding in Core.Utils spells out each permission's bit value as a bare number (128, 64, 32, 16, 8, 4, 2). The same numbers appear again in the reverse routine. Nothing ties them to the Permission enum, so a change to one side can silently break the other.

Both routines should take each permission's value from the Permission enum itself. Encoded strings must stay exactly the same for existing data. A similar hardcoded comparison in the REST result handling should be cleaned up the same way.

Today the decode routine converts Content to an integer and subtracts 589. It then walks down a fixed ladder of literals, from 128 to 2. Whenever the remainder is at least the step, it adds the matching Permission member to _lst_perms and subtracts the step. The encode routine starts at 589 and adds the same literals for each permission found in _lst_perms. The enum is used only for list membership, while the numeric meaning sits in two copies of hand-written constants. That duplication is what I want gone.

My plan is to replace every literal with a cast of the matching enum member, such as (int)Permission.AllowFileUpdate. The decode checks and the encode additions then read from one source. I am not switching to a Flags-style loop or bitwise masking, even though the ladder suggests it. That would change the control flow, and the task is only to remove the magic numbers while keeping the output identical. The 589 offset stays a literal, because it is not a permission value.

This is only behaviour-preserving if the enum members actually carry the values 128, 64, 32, 16, 8, 4 and 2. I still need to confirm that in the Permission declaration. The decode is greedy, so it also depends on those values being distinct powers of two checked in descending order. If someone later renumbers the enum without keeping that shape, decoding breaks, though encode and decode will at least stay consistent with each other. The cast also assumes the enum's underlying type converts cleanly to int, which needs a look.

The REST result handling compares m_Result against -1 to detect the NotFound status. I will make that comparison use (int)CheckKeyStatus.NotFound, which assumes that member's value is -1. A test should encode and decode every combination of permissions and confirm a round trip. It should also assert that known encoded strings, for example "589" and the value with all permissions set, decode and encode exactly as they do now.